The tooltip setup code for the user name, email and child-user tooltips declares a throwaway Thickness variable each time, only to assign it to BorderThickness on the next line. The names tooltipMargin, tooltipMargin1 and tooltipMargin2 are misleading, since the value is a border width and not a margin. The same pattern appears in a similar tooltip elsewhere. Please tidy this so the border setup reads directly and clearly. Nothing visible should change.

Each tooltip block builds a ToolTip in code: it sets the foreground and background via BrushConverter, then BorderThickness, BorderBrush, Content and VerticalOffset. For the border width, it first declares a local Thickness of 1, named tooltipMargin, tooltipMargin1 or tooltipMargin2. It then assigns that local to BorderThickness on the next line. The locals serve no other purpose. The numbered suffixes exist only to avoid name clashes between blocks, and the word "margin" suggests a spacing property that is never set. That makes the blocks harder to scan than they need to be.

I will pass new Thickness(1) straight into BorderThickness in all three places. That drops the locals and their misleading names. The code also hints at a larger refactor, since the blocks repeat the same colours and setup and could share a helper or a style. That is a broader change with more risk, so I am keeping this to the border line only. Thickness is a struct, so each block already got its own copy. Inlining it changes no sharing or aliasing, and the border stays 1 on every side.

The tooltip in the other namespace, TelroTor, uses the identical pattern with a local named t, and it gets the same treatment so both stay consistent. Before finishing, I still need to check that nothing later in these methods reads the removed locals. Since this is purely a readability cleanup, I don't plan a new test. A quick look at each tooltip, or an assertion that BorderThickness equals a uniform Thickness of 1, confirms the rendering is unchanged.